Three machining outputs come out wrong. Mortise ears in a solved board's Features sit outside the corners of their slots instead of inside them. With Cut-on enabled, the DXF export grows the outlines but does nothing useful with the relief ears, so the tool never reaches the corners they are meant to relieve. A part that belongs to no joint loses the cutter attached by a machining operation before it reaches the DXF writer. Each of these gives files that cut wrong joints or drop pockets, so the fixes need tests that hold them in place.

The first symptom is in the dogbone drawing. Each mortise currently gets four ArcCurve ears whose centres are pushed outward from the slot corners, by DogboneRadius/√2 on each axis. A relief ear has to sit inside the slot so it clears the corner the round bit cannot reach. The sign flip in that corner table fixes it. To test it I will solve a shelf against a wall with a FingerJointComponent. I keep only the Features whose bounding box starts past x = 17.9, which is the wall face at 18. I expect three PolylineCurve slots and twelve ArcCurve ears, and each ear's bounding-box centre must fall inside exactly one slot box. Checking that each ear lands in one slot only, rather than just counting ears, is what catches an ear that has drifted outside all of them.

The second symptom is the Cut-on export. It offsets closed contours by the bit radius, but ears merged into exact arcs are stripped along with the rest of the redrawn exact geometry. The tool-centre path then has no idea where the relief ears were. My plan is to recover each such arc as an ear circle when its midpoint is a proxy corner and its start is not. The arc's chord gives the centre and radius, and the corner is recorded. The writer can then emit a short open stab from the ear centre towards that corner, stopping one bit radius short of the rim. This works only if straight-only loops also keep their exact segments, so the sawCurved guard has to go.

For the Cut-on test I am splitting the old assertions out of the nesting test into their own test, built on FrameParts. The old run used the nesting parts and reported 4 contours. The frame, with its finger joints, should report 52 contours offset and no warning. The closed curves must still measure 2440x1220, 604x304, 604x304, 404x304 and 404x304, grown by the bit radius. The open curves are the stabs. There should be 48 of them: four seams, three fingers each, and four ears per finger, two at the tenon root and two in the notch. Each stab should be 2.2 − 2 long, the ear radius less the Ø4 bit radius, to six places. Layers stay SHEET, PROFILE_ON_EM4_Z18 and label.

The third symptom is probably in CloneBoard, which copies every field of a PanelResult except Cutter. A board that goes through a clone before writing loses its machining cutter. The test builds FrameParts plus a loose board solved into no joint, so it carries no ears. It pockets a rectangle on it with a Ø6 tool, and the report must read "[Loose] curve 0 -> POCKET_EM6_Z6". After writing, there must be no messages and the file must contain POCKET_EM6_Z6.

I will also add tests next to these fixes in other areas. The first checks that a chamfered shelf with all-straight edges goes through CustomFingers and LayoutDxf cleanly, which the dropped sawCurved guard now allows. The second checks that AutoFit, for a model about 5.3 m from the origin, shifts it back only once. Failed pieces that are also cutters must not be translated a second time.

I rejected relaxing the existing cut-on assertions to fit the new output. That would hide the stabs instead of pinning them. Each new test that writes files also deletes its temp directory.